The interop layer of the DAL wrapper does not build, and parts of it could not bind even if it did. Three MFC/ATL imports (GetString, GetLength, ExitInstanceBase) name no library and an empty entry point. Several wrapper methods hand a native-side enum straight to a managed API that expects the managed enum of the same name. These are access mode, lock type, table type and string-too-long behaviour. The file should compile, and these calls should reach the MFC library and the managed DAL with the same numeric enum values the native caller passed.

Right now the three extern declarations for GetString, GetLength and ExitInstanceBase carry DllImport attributes with an empty library name and an empty EntryPoint. Any call to them fails at run time because there is nothing to load or look up. They are thiscall members of ATL.CSimpleString and CWinApp, so they belong to the MFC runtime. I point them at mfc140.dll and drop the empty EntryPoint so the default lookup by method name applies. Whether MFC exports these members under exactly those names, rather than decorated ones, still needs a check against the library's export table. I keep SetLastError, ThisCall and the MethodImpl and SuppressUnmanagedCodeSecurity attributes as they are.

The larger problem is the enums. The native half's enums are declared as their own types: Belvara_DAL_Wrapper.DbAccessMode, ExclusiveLockType and StringFieldTooLongBehaviour, and Belvara_Components_Wrapper.DbTableType. They are opaque and empty, distinct from Belvara.DAL.Btrieve.Wrapper.DbAccessMode, Belvara.DAL.DbAccess.ExclusiveLockType, Belvara.DAL.Migration.StringFieldTooLongBehaviour and Belvara.Components.DbTableType. C# does no implicit conversion between two enum types. So the setters for DbAccessMode and StringFieldTooLongBehaviour, CreateTable, TryGetExclusiveLock, ReleaseExclusiveLock, CreateZahlungslaufEintragFinder and CreateBlobData all pass a wrapper enum where the managed enum is expected, and none of them compile.

The return direction already uses explicit casts: DbStatusCode from CreateTable, DatabaseVersionUpdateResult, and the getter for DbAccessMode. So the fix for the argument direction is the mirror image, an explicit cast to the managed enum at each call site. That is numeric reinterpretation, which the comment on the string-too-long setter already states as the contract: the native and managed enums must stay aligned. I considered a switch-based mapping per enum. But the wrapper enums are empty declarations whose members live in the native half, so there are no names to switch on, and a mapping table would be a second place to keep in sync. A plain cast keeps one rule everywhere.

Edge cases: a value the native side sends that has no managed member still casts fine and reaches the managed API as an undefined enum value. Out-of-range handling stays with the managed callee, and I am not adding validation here. In CreateTable the comment says the table type and ID go to the managed wrapper unchanged, and after the cast that is still true numerically. In the finder factory the cast applies only to the factory argument. The switch on the table type above it and its early null return for the default case stay as they are.

Beyond this file, the opaque type declarations and the DbAccessUtility helper that CreateBlobData relies on have to be in place for the casts to resolve. I should also confirm that each managed enum's underlying type is int, like the wrapper enums' default, so the cast does not truncate. That still needs a look in the managed assemblies.

A test should pin down the numeric alignment. For each of the four enum pairs, assert that every managed member's value equals the native constant the C++ side uses, so a reorder on either side fails loudly. A round trip through the DbAccessMode setter and getter should return the same value. A smoke test loading the wrapper in a 32-bit process should call GetString and GetLength on a known string, to prove the mfc140.dll imports resolve.